The period editing form has an inconsistent control name. The weekday checkbox is called `cheNed`, while its sibling checkbox is `chkPer` and the list is `chkPerList`. Its change handler carries the same odd prefix. In `butOk_Click`, the variable that decides whether the record gets saved is just `flag`, which says nothing about its job. Similar naming slips exist elsewhere in the project. I want these names made consistent and descriptive so the form reads clearly and is easier to maintain and test. The form's behaviour should stay exactly as it is.

The form has two mode checkboxes. `chkPer` is the periodic mode, and it works with `chkPerList` and hides `numDays`. The weekday mode checkbox is named `cheNed`. In `butOk_Click`, IND starts at 6. If `cheNed` is checked, the `WeeksList` items are mapped to MON..SUN. If no weekday is ticked, the local `flag` is set to false and the "Выберете период перед сохранением!" message appears. The same happens when IND is still 6 in the other branch. Only when `flag` is still true does the form run Validate and EndEdit and save. The handlers keep the two checkboxes exclusive. `chkPer_CheckedChanged` unchecks `cheNed`, and `cheNed_CheckedChanged` clears `WeeksList` when it is unchecked.

Nothing is broken functionally. The problem is readability. `cheNed` breaks the `chk` prefix used by its neighbours, so searching for the checkbox controls misses it. Every reader also has to stop and wonder whether "che" means something different. `flag` gives no hint that it is the "may we save" verdict. I'll rename the checkbox to `chkNed`, its handler to `chkNed_CheckedChanged`, and the local to `check`. That last name ties it to the validation the branches perform. I'm not changing any logic: no new enum for IND and no extracted validation method. A rename is the only way to keep the behaviour provably identical.

The rename has to reach every place the identifier appears. That means the field declaration and the construction in InitializeComponent. It means the `panPeriod.Controls.Add` call, and the whole property block: AutoSize, Font, Location, Margin, Name, Size, TabIndex, Text, UseVisualStyleBackColor. It means the CheckedChanged wiring, the handler itself, and its own `Checked` test. It also means the load code for IND 5, where setting `Checked = true` runs the handler before the weekdays are ticked. The comment there names the handler, so it needs updating. So do the comment in `butOk_Click` about the two boxes never both being checked, and the two spots in `chkPer_CheckedChanged`. The designer's `// cheNed` section header should follow too, so the designer stays in step with the code.

One subtle edge is the `Name` property string, which changes from "cheNed" to "chkNed". Anything that finds the control by name at runtime would break silently rather than at compile time. That includes the tests, which look controls up with a reflection-style `Get<T>(form, "name")` helper. I still need to check whether any test or code looks up "cheNed". I also need to check whether a resource file for the form holds entries keyed by the old name, because those would go stale. The field stays public, so any external reference to it must be updated as well. The compiler will catch those.

The same tidy-up runs across the project. The reports grid and panel are named after rates but show documents, so `dgRates` and `pnlRates` become `dgDocs` and `pnlDocs`. The test helper that reads the grid's row count must switch to "dgDocs". A misspelled `sourse` parameter in `GetTotal` becomes `source`. The `sender1` locals that hold the row key before reopening an edit dialog become `id`. Doing all of these together keeps the naming consistent in one pass.

The tests should pin down that behaviour is unchanged under the new names. The control should be findable as "chkNed". Saving in weekday mode with no day ticked should still show the warning and not save. Loading a period with IND 5 should check `chkNed` and restore the weekday ticks. Checking `chkPer` should still uncheck `chkNed`. The report totals test should keep passing against "dgDocs".